The combat death-and-respawn test checks the player's state, position, MP and UI after dying and coming back, but never checks the player's collider. A dead player should be untouchable, and a respawned one must be hittable again. The test should hold both.

The combat test kills the player with a blow and waits 1.5 seconds. It then asserts the Death state, a hidden HP bar and an ink bottle group that no longer blocks raycasts. After another 4 seconds it asserts the player is back at the start point x, Idle, with fireMP at maxMP and the UI restored. Nothing checks the BoxCollider2D. A respawn that forgets to turn the collider back on would slip through. The player would then be unhittable, or would fall out of the level. A collider left on while dead would also slip through.

I am folding this into the existing combat test so the whole death cycle is checked in one place. The rules file has a separate game-over test that checks the collider. It is being dropped along with a few others, so this test becomes the place that holds that rule. I will assert the BoxCollider2D is disabled right after the Death check. I will assert it is enabled right after the Idle check on respawn. That pins the collider to the two moments that matter.